The rule manager carries casts that do nothing. Two results of Instantiate are cast to GameObject, although the generic overload already returns that type. A float is cast from Random.Range, although the int result converts to float implicitly. The casts add noise and draw IDE and analyzer warnings. They should go, with behavior left exactly as it is.

In JetmaniaRuleManager, scoreManagerObj and fireworkObj are built from scoreManagerPrefab and fireworkPrefab with an explicit (GameObject) cast on Instantiate. These prefabs are probably declared as GameObject fields. If so, Unity's generic Instantiate<T> infers T as GameObject and already returns a GameObject, so the casts do nothing. I need to check the field types first. If either prefab were typed as Object, removing its cast would stop the code compiling. The storm roll calls Random.Range(0, 100) with int arguments, which picks the int overload. The (float) cast on that result is also redundant, because C# widens int to float on its own.

Dropping the casts is the minimal fix. Switching the storm roll to the float overload is not an option, because Random.Range(0f, 100f) returns a continuous value and would change the values rand can take. The edge to confirm is that rand keeps exactly the same integer-valued results. No new test is needed. A compile plus a quick play of the storm selection and the game-over fireworks is enough.